Several image filters break when the input and output rectangles differ in size. Some size their work from the input rectangle alone and others from the output rectangle alone. In each case they assume the other rectangle is at least as large, and nothing checks this. If a caller passes an output rectangle smaller than the input, or the reverse, the filter reads or writes past the locked region of one image. The filters should accept mismatched rectangles and process only the area both rectangles cover, so callers need not keep them identical.

In this file the convolution path builds ConvSize from myInputs[0].rect's width and height. It convolves into a temporary float buffer, then converts that buffer into DI, which is locked on myOutputs[0].rect. The final ippiConvert_32f8u_C1R, ippiConvert_32f16u_C1R and ippiConvert_32f8u_AC4R calls all take ConvSize. So whenever the output rectangle is narrower or shorter than the input rectangle, the conversion writes beyond DI's locked area. The later path has the opposite mismatch. It locks SI on ComputeInRect and DI on ComputeOutRect, then sets DstSize purely from ComputeOutRect. If the clipped input is the smaller one, the operation reads beyond SI.

The root cause is the same in both paths: each one picks a single rectangle as the size authority and trusts the caller to make the other one match. The fix is to use the intersection of the two sizes, the per-axis minimum of widths and heights, wherever a size is handed to a call that touches both images. For the convolution path, I'll add a separate OutSize for the final convert calls and leave ConvSize alone. The temporary float buffer and the convolution into it are still sized from the input rectangle together with dstSize's kernel padding. Shrinking ConvSize would change how much of the input gets filtered and probably how the buffer is laid out. The only step that touches the output image is the conversion, so that is the only step that should be clipped. For the second path, I'll just replace DstSize with the minimum of the two clipped rectangles.

With equal rectangles, the minimum equals the old size, so common callers see no change. When the output is larger, only its top-left part that overlaps the input size gets written, and the rest keeps whatever it had. The anchor offset added to DataPtr before the AC4R convert is unaffected, because it shifts the start, not the extent. A zero or negative size from a fully clipped rectangle passes through the minimum and still needs a look.

The same pattern recurs across sibling filters, and they need the same treatment. Their comments currently state the "must be at least as large" assumption, and those comments should be reworded. One filter has an in-place path where only the input rectangle exists, so its size should be clipped only in the not-in-place case. Another filter has manual loops bounded by ImageData.Height and ImageData.Width, and those bounds must switch to the clipped size too, or the loops will still overrun.

Tests should run each filter with an output rectangle smaller than the input and with an input rectangle smaller than the output. They should check that no pixel outside the output rectangle changes, and that the overlapping region matches a run with equal rectangles. Covering 8-bit, 16-bit and the four-channel type exercises each convert call.